Form31 builds the paths to its two map images, MAP.gif and MAP2.gif, by gluing a backslash onto the startup folder by hand. Path building should follow the platform's own rules, so the maps are found wherever the application folder is and the form still opens.

Form31 loads _bmp1 and _bmp2 in field initializers. Each concatenates Application.StartupPath with a literal string that begins with a backslash. The doc comment says Image.FromFile throws when a file is missing, so a bad path means the form cannot even be constructed. The hard-coded "\" assumes Windows-style separators and that StartupPath never ends in a separator. If it does, for example at a drive root, the result has a doubled separator. I'd rather rely on Path.Combine, which inserts the separator only when needed and uses the platform's own character. That changes only how the path is joined.

The file names and the construction-time loading stay as they are, and so does the throwing behaviour when a map really is missing. I'm not adding fallback handling here. Other forms that load images from StartupPath the same way probably deserve a look for the same pattern. A test should check that the form constructs when both GIFs sit in the startup folder, and that the resolved paths contain no doubled separator.